The setup dialog's resolution box and grid drift out of step. If I type unreadable text into the resolution box and leave it, the picture size correctly stays the same, but the junk text stays in the box. Loading a picture from a file resizes the grid, but the box still shows the old resolution. Shifting preview bitmaps far past an edge parks cells at pixel positions well outside the grid instead of on its last column or row. The box should always show the real size, and shifted cells should stay on the grid.

In the resolution lost-focus path, the else branch calls SetPictureBoxSize with the parsed width and height and nothing more. When the text cannot be read, the size is kept, which is right, but nothing writes the size back to the box, so "abc" stays visible. The load-from-file path has the same gap: it sizes the picture box to the bitmap with SetPictureBoxSize, then sets the background and brightness, but never refreshes the box text. In both places I want to call UpdateSizeUI right after SetPictureBoxSize. That is simpler than special-casing bad input, because the box then always reflects whatever size is in force. A note in the code says something must come after the UpdateSizeUI call, so I will keep the new call ahead of that point.

ShiftBitmaps takes w and h straight from pictureBoxSetupGrid.Width and Height, which are pixels, while the map keys are cell coordinates. So the clamp lets a cell land far past the last real row. I will divide both by (m_cellSize + 1), the pitch the grid uses, and correct the summary comment to say cells clamp at the grid's last column and row. I still need to check that the clamp itself stops at the last index (w - 1, h - 1) rather than at the count, or the clamped cells will still sit one past the edge.

For tests: after entering "abc" and losing focus, the shift prompt is answered with "0, 0" and a "not shifted" reply. The size must stay 90 x 54 and the box must read "10 x 6". Loading a 45 x 27 image must show "5 x 3". Shifting by +100 rows must collapse cells onto the last grid row. A second shift of +100 columns and -100 rows must land them on the last column at row 0.